Importing an IFRX file that has several recipes, where a later recipe names an ingredient missing from the colorant set, fails partway through. The recipes before it have already been saved, so the database ends up holding a partial import. An unknown ingredient name should stop the whole import before any recipe is written, so that a failed import leaves nothing behind.

Right now the converter calls GetColorantSet and then walks the recipes one at a time. For each recipe it builds the sample data and matches ingredients by product code against the colorant set. When a name is not found, ingredientRow stays null and a later call throws, according to the existing comment. By then every earlier recipe has already gone through the save path. The failure is detected only at the point of use, and that point comes after earlier recipes have been committed.

I'll put a validation pass ahead of the main loop. It sets reader.RecipeIndex for each recipe, runs over IngredientCount, looks up each GetIngredientName in the ingredients table, and throws KeyNotFoundException with the name if the entry is not an IngredientRow. Using a type check also covers a null entry. Wrapping the existing loop in a transaction might seem like an alternative, but I'd first need to check that the save calls take part in one, so validating up front is simpler. The main loop stays as it is, and I only update its comment. A test should import a file whose second recipe has an unknown ingredient. It should check that the exception names that ingredient and that no recipes are saved.